Several local names across the backup app are unclear or misleading. Examples are `name2` in the Windows recycle-bin restore, `okUnderPair`, `keptAtHome` and `atHome` in the sync runner, `_p` for the platform in the model, and `Update_` in the add-folder form. Rename them so the code says what they mean, with no change in behaviour.

In the Windows platform's restore path, each verb name has its "&" accelerator marks stripped and is compared against "Restore" and "Undelete" ignoring case. The result goes into `name2`, and the name says nothing about what the variable holds. I'll call it `verbName`. The strip, the comparison and the `DoIt()` call stay exactly as they are. This is part of a wider rename pass. The sync runner's `atHome` really means the path lies inside the OneDrive root, so it becomes `insideOneDrive`. `keptAtHome` becomes `held`, because those keys belong to held removals. `okUnderPair` becomes `copied`. The model's `_p` becomes `_platform`, and the form's `Update_` becomes `UpdateState`.

These are pure renames, so the risk is a missed reference or a name that now shadows another. The compiler catches most of that. I should still search for the old names, including in comments such as the one about held removals. No new test is needed. The existing restore and sync tests should pass unchanged, and that confirms behaviour is the same.